If the player retries while the chaser is in its hit-down reload, the new chaser does not run in, because the hit-down state carries over to it. The chaser also keeps acting while the game is paused or the player is dead: it stays frozen and silent but can still fire. Each chaser should keep its own hit-down state, do nothing when paused, and not attack while hit down.

In MarineTroopHitDownRun, isEnemyHitDown is a static field. It is shared by every instance and outlives a level reload, so a retry started mid-reload gives a fresh chaser that already thinks it is hit down. The test harness used to hide this by clearing the flag by hand. I am making the field per-instance and dropping that reset from Play. JobTests then has to read the flag from the chaser component. MarineTroopontower has the same static field, so it gets the same fix. While I am here, the attack branch can still fire while the chaser is hit down. I am adding !isEnemyHitDown to the attackDist check so that the reload is not cut short by attacks.

The pause block in Update freezes constraints, stops the animation and disables music, but it does not return. So the distance checks still run, and the chaser can still shoot while paused or after death. Adding a return fixes that. The pause test should assert that only one GunShot is heard across 100 paused frames. A new rule test should wait for isEnemyHitDown, then Escape, click retry and press Space. After that, the chaser should have run in below z 44.